Two problems in visit management. Saving a visit crashes when one of its visitors has no access profile assigned; such a visitor should just get no enrolment record. Also, the visit's display title shows the start time on a 12-hour clock with no AM/PM, so morning and afternoon visits look the same. The title should use 24-hour time.

The title property builds its text from the visit code plus FechaInicio formatted as "dd-MMMM-yyyy hh:mm". The hh specifier is the 12-hour hour, and there is no tt marker, so 09:00 and 21:00 render identically. Switching to HH gives an unambiguous 24-hour value. The rest of the format and the new-visit placeholder stay as they are.

The enrolment loop over VIS_VisitaPersonas dereferences vp.ACC_Perfil.ACC_Perfil_Recursos directly, and the comment even warns that every visitor's profile must be set. That assumption doesn't hold when a visitor is added without a profile, so the save throws a null reference. Rather than requiring a profile upstream, I'll short-circuit on vp.ACC_Perfil being null and treat it as "no -602 resource", which skips enrolment for that person. I'll update the comment to match. REC_Recurso inside the Any is still dereferenced unguarded; that probably needs a separate look. Tests should cover a visit mixing profiled and profile-less visitors, checking that only the eligible ones get a ZK_ProfaceX_Personas record. They should also check that a 15:30 start appears as 15:30 in the title.